The static service-locator class is spelled `FendeVantaticKernel`, which drops the "S" from "Static". Every call site across Core, Workflows and the tests carries the typo. The name should read `FendeVanStaticKernel` everywhere, so the locator is easy to find and the code stops spreading the misspelling.

In this illustration helper, the node-matching loop gets its `IIllustrationXmlHelper` through `FendeVantaticKernel.GetInstance<...>()`. The same misspelled class name is used in many other places: the workflow extensions that cache `IFendeVanKernel`, the validation and adjustment extensions, the DbContext save logic that fetches `IDateTimeHelper` and `ICurrentInformationService`, the case-authority extensions, and the test setups that assign `FendeVantaticKernel.Kernel`. The problem is only the name. Nothing about behaviour is wrong.

I am doing a straight rename rather than adding an alias or a correctly named wrapper next to the old class. Keeping both names would leave two spellings for the same static state, and code could end up setting `Kernel` through one name and reading it through the other. So the class declaration itself has to be renamed, probably in a shared project, and every reference has to change in the same step, including the tests. A repository-wide search for the old spelling should come back empty. The test that sets the kernel and resolves `IDateTimeHelper` through `GetInstance` already exercises the renamed path. If it compiles and passes, that is enough.